When the invoice list is narrowed with the search box, nothing checks that moving an invoice's depot total difference into the tax base still works. Users search for a document number, pick the invoice and run this action from the grid's context menu. The difference must then land on the correct VAT line, split across that line's units, and the accounting entry must still balance against the depot's total. A regression test should cover this whole path, from search to the posted entry, so that a later change to filtering or grid handling cannot quietly break it.

Filtering and the difference-transfer action are probably each covered on their own, but not together. The action reads the invoice from the current cell of grid_belgeler. The search box txt_ara changes D.DefaultView. Because of that, the row the grid shows and the row in D could fall out of step, and existing tests would not notice. I want a test that drives the real controls: set the search text, set the current cell, call PerformClick on toolStripMenuItem1, then check the underlying data and the journal.

The fixture has two invoices, F1 and F2, with identical lines. The first line is 2 units at 10 with 10% VAT. The second is 1 unit at 10 with 8% VAT. That makes 32.80 computed, and only F1 carries a vadeseldagilim total of 34. The 1.20 difference should go to the 10% line, so its base becomes 21.2, while the VAT amounts stay at 2 and 0.8. The test first searches "F2" and asserts that only F2 is visible, which proves the filter actually engages. It then switches to "F1" before acting. So the action runs after a search round-trip, not on an untouched view.

The assertions pin three things. First, depo_fark on F1's row in D becomes 0 after the click. Second, Muhasebelestir returns true. Third, the entry rows for F1 have debit amounts 21.2, 2, 10, 0.8 and 0, rounded to four places, and a final credit of 34, which matches the depot total. The trailing zero debit is presumably the credit-side line. I round because the spread over two units could leave tiny decimal residue. The helpers Ilac, Fatura, Cagir and Alan, and the ProgramTestleriErisim open and close calls, already exist, so no production code has to change. If the test fails, I will look into how the action resolves the selected row in the filtered view.